Calls that fetch a network message by id are written inconsistently. Some wrap the id in a (ushort) cast, others in an (int) cast, and many add needless parentheses. I want every call site to pass the plain numeric id so request code reads uniformly and stays easy to scan.

In ThemeActicties, the market-list selection sends message 2810 and the proceed-go request sends 1021. Both get their Notification through GameServerHelper.GetInstance().GetMessage((ushort)(id)). Elsewhere the same call uses (int)id, and BabyEquipTipItem casts a hex literal, (ushort)0x1FC. The casts add nothing a reader needs. Because the two cast types differ, the sites look as if they do different things when they probably do not. I am dropping the cast at every site and keeping the literal as it is, including the hex form.

The one real risk is overload resolution. I still need to check GetMessage's parameter type and whether it is overloaded. If it takes only ushort, a constant literal converts implicitly and nothing changes. If there are separate int and ushort overloads, the (ushort) sites would switch to the int overload, and that is only fine if both resolve the id the same way. Every id here is a small constant, so range is not an issue. A test should pin that GetMessage(2810) and GetMessage(1021) produce the same notification as before.